The order-detail mapper (OrderAbadMapper) does its list mapping differently from the rest of the mappers. Its three list overloads go through a separate utility helper with a hard-coded figure of 20. The class also mixes import styles and keeps its shared Instance at the bottom. I want list mapping here to use the same source-based mapping entry point the other list mappers use, so collections of order details behave consistently everywhere. The file layout and comments should follow the common mapper style. Per-item mapping results must not change.

Right now OrderAbadMapper implements three item mappings: business to web, business to business, and web to business. Each has a matching list overload. All three list overloads delegate to MapperUtilities.MapListAsync(source, contextGuid, this, destination, tranName, 20). That ties this class to the EntityCache.Business.Mapping namespace and fixes the value 20 at every call site. The item overloads are fine in substance. They null-check the source and return null for it, create a destination when none is passed, copy the scalar fields, log any exception with Serilog and rethrow it.

What I want is for the list overloads to call the mapping extension directly on the source: source.MapListAsync(contextGuid, this, destination, tranName). The extension picks the item overload by element type, just as the utility did. That lets me drop the EntityCache.Business.Mapping import entirely. I am not adding a local constant to keep the 20. The point is to stop carrying a per-class figure that differs from the shared path, and whatever default the extension applies is what the other list mappers already get. I still need to check what that default is before assuming throughput stays the same. Neither the old path nor the new one forwards the cancellation token to the list helper, so cancellation of list mapping is no worse than before. It is worth noting for a later fix.

While I'm in the file, I'll bring the layout in line with the house style. Instance moves to the top of the class. The imports become PacketParser and Serilog, so logging calls use Log.Error directly. With the plain System import gone, the catch clauses name System.Exception. Each success-path return moves out of the try and after the catch. Both forms return the same value, because the catch always rethrows. I'll also attach explanatory comments to the parts that are easy to misread.

The edge cases I want to keep exactly as they are:
- The business-to-web map assigns ListAbad from a freshly built WebAbad list, so a reused destination gets its detail list replaced.
- The business-to-business copy goes through AddRangeToDetList, so a reused destination keeps its old lines alongside the new ones.
- That copy also always sets ContextGuid from the argument, even on a caller-supplied destination.
- The web-to-business overload is not async. An exception there escapes from the call itself rather than through the returned task.
- That overload never maps ListAbad, so cache records built from web objects carry no detail lines.

That last behaviour probably deserves its own look, but it is outside this change.

Other mappers are being reshaped alongside this one, for example the description and account-type mappers, so the style should match them. Any caller of the list overloads keeps the same signatures, including the optional destination and the unused token. I should still confirm how the extension treats a null source collection and a supplied destination list, compared with the old utility, since list callers could see a difference there.

Tests should pin the following:
- A null source item returns null.
- Business-to-web replaces ListAbad on a reused destination.
- Business-to-business appends detail lines and stamps the given ContextGuid.
- Web-to-business leaves detail lines empty.
- Exceptions are logged and rethrown, through the task for the async overloads and synchronously for the web-to-business one.
- For each list overload, the result has the same count and order as the input, with null source elements treated as before.